Objects that destroy themselves permanently subscribe to the static scene-change event and never unsubscribe. After such an object is destroyed, its handler keeps firing on every later scene change. That leaks handlers and runs logic on dead objects. The handler should detach itself once its object is gone.

In setup, after the object checks whether genericSaveBool already contains uniqueName, it subscribes SceneChange to SceneManager.activeSceneChanged. That event is static, so it holds a delegate to this component even after Destroy runs. That includes the early Destroy in that same block, which still reaches the subscription line because Destroy is deferred. SceneChange clears the saved entry when savedNow is set and then returns, but nothing ever removes the subscription, so dead instances pile up on the event.

The fix I'm choosing is to detach inside SceneChange itself. When the handler runs and this == null (Unity's overloaded check for a destroyed object), it unsubscribes itself. An OnDestroy unsubscribe would be the more conventional alternative. But the handler may still need to run once after destruction to clear the savedNow entry, so I unsubscribe after that cleanup block, which stays as it is. Accessing fields like savedNow and uniqueName on a destroyed component is fine because they are plain C# fields. A test should change scenes twice after destroying an instance and confirm the handler runs only once.